When a model is removed from its container in the view designer, nothing is told about it. Code that keeps its own state about models, such as per-state or theme-related bookkeeping, cannot react and is left holding stale data. The designer services should announce each successful removal and say which model was removed. They should also expose the current theme services next to the other services they hand out. Several shared APIs this file relies on have changed as well, so delete, move, hit-testing, image refresh and document caching must keep working against those updated APIs.

The removal path today looks up the parent with GetParent(obj), casts it to IContainer and returns container.Remove((Control)obj). It gives back a bool and tells nobody. Listeners that track models, probably the state-bound view model work and theme handling, have no hook. RootContainerChanged is the only event in that region, and it covers a different situation. I'll add an event carrying EventArgsFor<DataObject>. I'll raise it only when the removal actually succeeded, so a missing parent or a refused Remove stays silent. I'll raise it after the container has changed, so handlers see the tree without the model. Invoking it with the null-conditional operator covers the case where nobody subscribes. One thing to keep in mind: if a handler throws, the exception reaches the caller after the model is already gone. Subscribers need to be written with that in mind.

I'll expose the current theme services as a property resolved through ContainerServices.GetExportedValue, like the neighbouring services. Unlike TreeServices and the others, I won't cache it in a field. It is cheap to resolve and probably a shared export, though I should confirm that it is not created per request.

The rest is keeping this file in step with shared APIs that moved underneath it. TreeHelper.GetTopLevelElements now appears to want ViewElement sequences. In DeleteSelectedElements, DeleteElementsAndLayersSelectedElements and MoveElements I'll filter with OfType<ViewElement>. This means selected objects that are not view elements drop out of delete and move. In DeleteSelectedElements the snapshot is taken before UnselectAll, and non-deletable objects are meant to be selected again afterwards. I need to check that a non-ViewElement selection is not silently lost there, because it is no longer in the snapshot. ToStringList now takes a separator, and I'll pass ','. That only changes how the debug log line looks.

The typed GetModelsAt<T> now lives as an extension that simply applies OfType<T>. For DataObject that filter does nothing, so GetHitModel can call the untyped method directly, and the topmost-first ordering still holds. The metadata lookup's named argument is now checkOnAncestorsTypes. The cache hit in the document loader goes through TaskEx.CompletedTask(entry.Data). ViewContextHelper.GetElementsRelativePosition needs ViewContext cast to IVisualContext, the same cast the editor view now uses for GetTransform. I'll add an IContainerManager alias to settle which interface the name means.

UpdateImageDependencies is no longer reachable through the common type of the images collection. In the file monitor I'll dispatch on the concrete type: Image first, then the Bootstrap Column. I considered putting the method back on a shared interface, but that touches model types beyond this change. A type check keeps the fix local, at the cost of silently skipping any future image-bearing type. That is worth a comment or a follow-up.

Tests should check four things. A successful removal raises the event exactly once, carrying the removed object, and the event fires after the parent no longer holds it. Removal with no parent container, or a refused Remove, raises nothing. Deleting and arrow-key moving a mixed selection still acts on the top-level view elements only. A hit test returns the same topmost model as before. A file-system change for an image path should still refresh both plain images and Bootstrap columns.